The auto-update code in the tools namespace uses misleading variable names. The loop variable called `URL` is not a URL: it is the key of the updates table, shown to the user in "Downloading …" and "Updating …" messages, while the value is the remote file fetched over FTP. `ExtractFile` takes a cryptic `ef` argument, and a list of XML nodes is called `node`. Anyone debugging a failed update is misled about what each value holds. The names should say what the values are, with no change to how updates are found, downloaded, extracted, backed up or restored.

This updater has three stages. It looks up matching `update` entries in the XML feed for each installed file. It downloads each pending update over FTP into a temporary folder. Then it extracts each archive over the installed file, keeping a backup. The first stage stores the result of `xDoc.SelectNodes(...)` in a variable named `node`, although it is an `XmlNodeList` that the code then loops over. I'll call it `nodes` so the plural collection and the singular `n` in the `foreach` read correctly.

The bigger problem is `URL`. In the download loop it runs over `updates.Keys`. The value `updates[URL]` is what goes to `ftpClient.GetFile` and what gets joined onto `TempUp` to build the local archive path. So the key is not an address. It is the text printed in "Downloading …" and, later, "Updating …", and it also keys `tmps` and `keyFiles`. That makes it probably a human-readable description of the update, though I should check where `updates` is filled to be sure. Naming it `URL` invites someone to pass it to the FTP client or to log it as a location. I'll rename it to `description` in both loops.

`ExtractFile(string ef)` receives the same key and uses it to look up the archive path in `tmps` and the target file in `keyFiles`. I'll rename the parameter to `description` as well, and update the XML doc `param` tag to match, so the whole key flows under one name from download to extraction. I could instead change the tables so they are keyed by something else, or pass the archive path and target path directly into `ExtractFile`. That would be a design change with real risk of breaking the backup-and-restore path, and it goes beyond what's needed. A rename keeps every lookup the same.

I also have to make sure the new names don't collide. Inside `ExtractFile`, `s` is the `ZipInputStream`, while in the calling methods `s` is the status string. I'm leaving `s` alone in both places. I need to confirm that no other local or field named `description` or `nodes` already exists in these methods, or in the enclosing class where it would be shadowed. `ExtractFile` is public, so I should search for its callers. They probably pass the argument by position, in which case the parameter rename doesn't affect them. All the `ToString()` calls, the `File.Copy`/`File.Delete` sequence, the restore-from-`bak` branch, and the final deletion of the temporary archive keep their exact logic, with only the identifier changing.

This fits a wider naming pass across the UI code. Elsewhere, `tt`/`itt`/`tCreateArgs` become type, instance and argument names, `actionNode`/`toolNode` become names matching what they iterate, and `smtpHost` becomes `host`. I'll keep this file consistent with that, with descriptive names and no changes to behaviour.

Since nothing observable should change, the main check is that the project compiles without new warnings. After that, I'd run a manual or scripted update against a test feed with at least one outdated file. I'd confirm that the status messages read exactly as before, that the archive lands in the temporary folder under the same name, that the installed file is replaced and its backup removed, and that a forced extraction failure still restores the backup and reports failure.